The end-to-end journey tests for the reader app have gaps. Nothing checks that opening a downloaded issue is reported to the server. Nothing checks that the "read" entry point reopens the last viewed issue at the page the reader left it on. Nothing checks that deleting an issue from My Library removes both the library entry and the file on disk. Nothing checks that the Wi-Fi-only download setting blocks downloads when there is no Wi-Fi. I want these journeys (J10/J17, J16, J22) covered so that regressions in reading, deleting and download gating show up in the test run.

The test class already drives the app against a fake server. It has helpers like IssueVM, WaitFor, Eventually and app.ServerState(), and the tests just above use them to check that a push token reaches the server. None of the existing tests seem to exercise an issue that is actually on the device, so the first thing I need is a way to get the free issue 1001 of title 101 downloaded. Earlier tests or a previous run may already have downloaded it, so I make the helper conditional. It triggers DownloadFullIssue with the single displayed payment model only when the document is missing or the issue is not in My Library. Then it waits, up to 30, until the CDN is no longer downloading and storage reports the document present. It returns a fresh view model, so the state it reports reflects the finished download.

For J10/J17 I open a PdfViewModel for that issue and move to page 3. I wait for the server state to contain an "open" event kind, which covers the counting part. To check reopening, I reset the MWRouter singleton and install a handle that captures the navigated item. Then I start a LastViewedIssueViewModel with a weak-referenced context. The router reset belongs in a finally block so a failure does not leak a stubbed router into other tests. The assertions should pin the screen (Viewer), the issue id and the current page 3. Checking only that some viewer opened would miss the last-page behaviour.

For J16 I go through the My Library grid rather than calling storage directly, because the journey is the user deleting in edit mode. I refresh the items, enable IsEditing, tap the 1001 item and call DeleteSelected. Then I assert two things: the issue is gone from GetMyLibraryIssues, and the file at IssueFilePath, captured before deletion, no longer exists. Checking only the library list would not catch orphaned files. Because Downloaded re-downloads when the issue is missing, ordering against the J10 test does not matter.

For J22 I toggle the host's Wifi flag and DownloadIssueOnWifi and check CanDownloadIssue both ways. The test flips the setting off to show that it alone is what gates the download. The finally block restores Wifi to true and the setting to true. That probably matches the defaults the other tests expect, but the real default is worth a quick look.